The edit-alert button handler names its device variable `mfc`, as though only mass flow controllers reached it. Any `IDeviceBase` can come through, including pumps and pressure sensors. The code should use a neutral name so readers are not misled about what it handles.

In the click handler, I check that the sender is a `FrameworkElement` and that its `DataContext` is an `IDeviceBase`. I then pass that object to `StandardDialog.GenerateEditAlertDialog`. If the dialog returns true, I cast it to `DeviceBase` and detach and reattach `DisplayAlert.DeviceSensor_AlertRaised` on `AlertRaised`. The detach-then-attach keeps the handler from being subscribed twice. Nothing in that logic is specific to mass flow controllers, but the local is called `mfc`. That makes the handler look MFC-only, even though the same button is probably bound for other device kinds. The pump code elsewhere is getting a similar clarity pass, with `obneno` becoming `pump`.

I am renaming `mfc` to `device` and leaving everything else alone. The pattern match, the dialog call, the cast and the subscription order all stay as they are. A broader rewrite, such as dropping the cast to `DeviceBase`, is out of scope. Because the change is purely a rename, behaviour must not change. A test only needs to confirm that an alert edit still subscribes the handler exactly once.